Renaming an access right to a name another right already uses should not go through. The update should be refused with a message saying that name already exists, and the right being edited should keep its name and its rows.

Today the update button on the access right page renames the right by rewriting AccessRightName on its access_group_rights rows. As far as I can tell, it does not check whether the new name already belongs to another right. If the target name is taken, the two rights' rows probably end up under one name, or one set overwrites the other. Either way the edited right effectively disappears. The fix is a guard before the rename: look the new name up, and if it belongs to a right other than the one being edited, stop and report "[name] already exists" in the page text.

The test extends the existing rename scenario. After "9b Day" has become "9b Day2", it creates "9b Taken" with the Right helper. It then clicks btnUpdate with txtRightName set to "9b Taken". It should assert that the page contains "[9b Taken] already exists" and that "9b Day2" still has its 8 rows. Renaming a right to its own unchanged name should probably still be allowed, so the check must exclude the right being edited.